The app's shared UI controls and the theme interface still carry the old brand prefix, and that prefix is being retired across the project. This settings screen, which builds the application group and the watch group of setting rows, still declares its row fields and method overrides against the old type names, so it will stop compiling once the shared types are renamed. It needs to use the renamed label, separator, setting-row and theme types while looking and behaving exactly as before, including its automation IDs and row order.

This settings page builds two groups of rows. CreateAPPGroupLayout makes a title label and a group holding the profile, activity display, find-me and time-adjustment rows. CreateWatchGroupLayout does the same for the watch rows: display settings, operation sound, connect time, sync timing, LED light, hand adjustment and summer time. Both override base-class methods that take the theme interface and the watch. The seven watch rows are fields typed as CasioSettingLineButton. The rows are separated by CasioSeparator instances using SettingLineSeparatorStyle, with plain full-width separators at the top and bottom of each group.

The need is a rename. The shared control types (the label, the separator, the setting line button, the image) and the theme interface are moving from the Casio prefix to the Dordario prefix, and the other screens are being moved over in the same pass. The alarm screen's CreateStateLabel and CreateLineButton helpers now take and return DordarioLabel and IDordarioTheme, and the watch-selection and help screens build DordarioSeparator and DordarioLabel. Nothing here should change in behaviour. Every reference to the old names just has to point at the new ones.

The override signatures are the part that cannot be done partly. CreateAPPGroupLayout and CreateWatchGroupLayout are declared protected override, so their parameter type has to match the base declaration exactly. If the base class moves to IDordarioTheme while this file keeps ICasioTheme, the overrides no longer match anything and the build fails. I still need to check that the base class and every other subclass overriding these methods are updated in the same pass. The fields, the object initialisers for the title labels, and every separator construction also switch over. The separators include the two added with group.Children.Add after each group is built.

I could also keep the old names alive with using aliases or thin subclasses inheriting from the new types. That would let this file stay as it is. But it would leave the old prefix in the codebase indefinitely and make two names for one control, and the point is to retire it. So I'll do a direct rename, everywhere the old names appear.

Some things must stay fixed. The automation IDs "ATLabel_Apprication" and "ATLabel_Watch" stay byte-for-byte, misspelling included, because UI automation probably looks rows up by them. Styles from SettingsStyle, the order of rows and separators, and the group spacing stay as they are. The country-code lookup in CreateAPPGroupLayout is read into isCnOrJp but, as its comment says, not used by any row built below. I'm leaving it alone, since changing it would mix a behaviour change into a rename. Another file also drops a now-unneeded using of SyraZo.Dependency. This file's usings may need a similar look once the old types are gone.

For checking, the main test is that the project compiles with no remaining references to the old type names. After that, the UI tests should confirm that both groups still render with the same automation IDs, the same number and order of rows, and the same separator pattern. That pattern is a full-width separator first and last, with line-style separators between rows. A search for the old prefix across the project will tell me whether any file was missed.